Device receive code that feeds decoded values into channels and reads back their conversion works only against the channel measurement interface, and the common Channel base does not support it. So ordinary signal channels cannot be handed to that code. Channels should be usable through that interface. A raw byte, 16-bit or 32-bit value received from a device, together with the device's byte order, should be stored as a sample in the channel's history and return its physical value. Each channel should also report its conversion factor and offset correctly, including channels that keep their conversion coefficients in a different, inverted form.

Channel already has the pieces the interface needs. GetFactorOffset returns the factor and gives the offset through an out parameter. AddSample takes a byte buffer, a read offset, a swap flag, a timestamp by ref and the master-timestamp flag, and returns the raw value, or NaN. toPhysical applies the conversion, and LastValidRawValue holds the last good raw value. What is missing is the interface's surface on top of these. I map LastValidRawValue explicitly rather than changing the class property. That is probably needed because the existing property's accessors do not match what the interface requires.

getRate and getBias in the base come straight from GetFactorOffset. One subclass already has its own public getRate and getBias, computed from the inverse coefficients it stores: 1/mCoeffs[1] and -mCoeffs[2]/mCoeffs[1]. If the base methods were not virtual, those would only hide them, and a call through the interface would give the base result. So I make the base methods virtual and turn the subclass's into overrides. Other subclasses with similar methods still need a look.

For setValue I add byte, ushort and uint overloads. All of them turn the value into bytes, the ushort and uint overloads with BitConverter, and pass them to one private helper. That keeps the sample path going through AddSample, so history and timestamp handling stay the same as for frames. The helper sizes the buffer to the larger of the channel's data width and the received length, and copies the received bytes to the front. A value narrower than the channel is therefore zero-padded at the end, and a wider one is not cut off before AddSample reads it. Swapping is asked for only when the device is big-endian and the width is more than one byte. A NaN from AddSample returns 0.0 instead of converting it.

Tests should pin down several things. A one-byte value into a wider channel should read correctly. Big-endian and little-endian devices should give the documented byte order for 16-bit and 32-bit values. A NaN sample should yield 0.0, and the sample should land in the history with the passed timestamp. Through the interface, the subclass should report its coefficient-derived rate and bias, and a plain channel should report the factor and offset from GetFactorOffset.